The URL-building utilities for the Property Agent SEO plugin are hard to read because many local variable names say the wrong thing. Strings that hold a parsed query or path value are named as if they held the parameter's name. Tab objects are called "tab1" or "pages". A custom-field id is called a "formula". In the URL-parsing code of the plugin, the alias and the remaining path are called "retVal", "retString" and "newString". I want these renamed so each name says what it holds, and generated and parsed URLs must stay exactly the same.

The code today reads the tab id, property type id and property id from an incoming URL in two ways. In the query-string style it looks for segments that start with "tabid=" or with the configured parameter name followed by "=" and strips that prefix. In the path style it takes the segment that follows the parameter. Either way the leftover string is the value, such as the digits of an id. Yet it is stored in tabIDParamName, propTypeIDParamName and propIDParamName. Those names then drive the "Fresh Route" branches, which test whether the prop id or the prop type id is null to choose between GetPropertyValue and GetPropertyTypeName. Anyone reading that test would think it checks for the presence of a parameter name, when it really checks whether a usable value came through.

So the cause is naming, not logic. I rename the three variables to tabIDParamValue, propTypeIDParamValue and propIDParamValue in every place they are used: the declarations, both parsing loops, the two routing conditions, and the separate tabIDParamName local in getTabIdFromUrl, which has the same query and path parsing. I could have tidied the duplicated parsing into a shared helper, since the code plainly repeats itself. But that would change structure and control flow at the same time as the names, and the point here is that nothing behaves differently. I keep the TryParse calls, the comparisons to -1 and the resetting to null exactly as they are.

The other misleading names are handled the same way. In GetUserName and GetPropertyTypeName the cached tab is called tab1, and in the page-name helper the TabController result is called pages. Both become tab. Before that, I need to check that no other local or parameter named tab exists in those methods, or the compiler will complain. In GetPropertyValue, fieldIdFormula holds the module setting read under the DefaultCustomField key and is passed as a field id to the data provider, so defaultCustomFieldId describes it better. The ti variable in that method is not misleading enough to touch.

The URL-parsing code in the plugin needs the same treatment. There the URL is split on '/' into retVal. The parts are then built up into retString, with PortalSettings.GetPortalAliasInfo checked at each step, and building continues past the first recognized alias until a longer alias matches or the parts run out. What is left after that alias is stripped is newString, which is used to look up the free URL rules. Renaming these to urlParts, httpAlias and urlWithoutAlias makes the alias-detection loop and the following GetItemByUrl calls read correctly, and no expressions change.

For edge cases, the main risk in a rename is a missed use or an accidental capture. In getTabIdFromUrl the local is initialized to an empty string rather than null, and I leave that as it is. The routing checks compare against null, so every assignment of null on a -1 result has to be renamed together with the variable. Otherwise a stale name would fail to compile, which is at least loud. Since C# resolves these at compile time, a clean build covers most of the risk.

A test should show that behavior is the same. It should cover a URL with only a property id, one with only a property type id, one with both, and one with neither, each in query-string form and in path form. The test should check that the same CategoryLinks URL comes out as before. For the URL-parsing code, a URL with a multi-segment portal alias should still strip the alias and find the same free URL rule.